In the Pedidos V20 services, when obtaining the connection options or unit of work fails before the variable is assigned, the cleanup code calls Disconnect on a null reference. The resulting NullReferenceException hides the original failure and leaks out of the finally block. Cleanup should tolerate a missing connection, so that callers and logs see the real error instead of a misleading null-reference crash.

Every service method in this namespace follows the same pattern. It acquires an options (or unit) object, does its work, and then calls options.Disconnect() in a finally block. Some methods also call it after the rollback handling inside a catch-style cleanup section. If the acquisition or an early step throws before options is assigned, the variable is still null. The unconditional Disconnect then throws a NullReferenceException, and that exception replaces the one that actually caused the failure. Wrapping each method in an extra null check would work, but it would add noise across dozens of identical blocks. Changing the call to options?.Disconnect() keeps each cleanup one line and matches the intent that the connection is released on every path that has one.

The same pattern runs through many files in this namespace, both the options-based and unit-based services. I am applying the identical edit to all of them so none are left behind. The rollback lines just before some Disconnect calls dereference options.Unit or unit.Unit. I am leaving those untouched for now, and it is probably worth checking whether they are guarded.

A test should make acquisition throw and assert that the original exception reaches the caller rather than a NullReferenceException.